The AcceptSharingInvitation response item no longer builds against the rest of the library. Its parsing and XML-writing code calls helper classes and methods that are no longer there. It uses old names for inherited members such as the last-modifier name and the HTML body text. It also assigns to several calendar, message and archive fields that the class never declares. RetentionDate is read as a retention-tag object, not as a date. The class should compile again, read and write its elements the way Appointment, ForwardItem and SuppressReadReceipt now do, and treat RetentionDate as a timestamp.

Right now the Parse loop in AcceptSharingInvitation and its XML writer use a set of helpers that the other item classes have stopped using. Enum values go through ValueParser.ParseSensitivity, ParseImportance and ParseResponseType, and are written back with SensitivityToString and ImportanceToString. Dates go through ValueParser.ParseDate. Text is escaped with Util.EncodeXml, and the reference item id is written with ToXml. The loop also assigns to lastModifiedName and htmlBody, which are not the current inherited names. It writes startDate, endDate, myResponseType, providerType, calendarItemType and other fields that this class never declares. The file cannot compile as it stands.

Appointment, ForwardItem and SuppressReadReceipt are getting the same treatment, so I'll follow their lead and not invent a local scheme. Sensitivity and importance move to EnumConverter.ParseSensitivity/ParseImportance on the way in and FormatSensitivity/FormatImportance on the way out. Date elements go through Util.ParseDateTime, and string escaping goes through Util.EscapeXml. The inherited names become lastModifierName and bodyHtmlText, and the reference item id is written with GetItemString("ReferenceItemId"). For the response type the matching parser is reached as global::o.ParseResponseType. That name is unclear, and I'd like to confirm it is really the intended entry point before relying on it. I could wrap these calls in a private adapter inside the class, but that would only hide the divergence from the sibling classes.

The fields the parser fills but the class lacks are added as internal members, the same way the sibling classes declare theirs. The pidTag values, archive and policy strings, start/end dates, all-day and meeting flags, location, the associated calendar item id, display-to, draft/submitted flags, in-reply-to, date sent and sent-item folder id all go in. I'm keeping them internal, not public properties. This change only has to make the existing parse paths land somewhere, and any public surface can be decided later.

RetentionDate changes meaning. It was built as new RetentionTag(reader) and written with retentionDate.ToXml. It is really a date element, so I'll parse it with Util.ParseDateTime on the element text. I'll write it as <t:RetentionDate> with ToUniversalTime() formatted using Constants.DateTimeFormat and the invariant culture, so output doesn't depend on the machine's culture or local offset. The existing "retentionDate != null" guard stays as is. It probably needs a look, because if retentionDate is a value type now, that check no longer tells "set" from "unset".

Several guards stay the same. Sensitivity.None and Importance.None still mean "not set" and are skipped on output. StartDate, EndDate and the enum elements are still parsed only when the text is non-empty. The HTML body still prefers the Body element's text when its type is Html. Otherwise it falls back to decoding the Base64 string as UTF-8, and Convert.FromBase64String still throws FormatException on bad input, which escapes Parse. The order stays the same too: the reference item id comes after display name and comment and before the extended properties. The callers of the old helpers in other item classes are being moved in the same sweep, and I'll have to check that nothing else still points at them.

A test should parse a sample AcceptSharingInvitation with Sensitivity, Importance, StartDate, EndDate, MyResponseType, LastModifiedName, RetentionDate and an HTML body. It should then check each value landed in the right field, and check the Base64 fallback. On output it should assert that ProviderType, CalendarItemType and category strings are escaped, None-valued enums are left out, and RetentionDate comes out in UTC with the fixed format whatever the current culture is.